The rule test that checks invalid status and type values in the manager create methods builds its own channel, album, plan and item records. It also builds an exam, and making that exam already creates the same parent chain. The extra setup is redundant, slows the test, and leaves stray records that have nothing to do with the exam used later. The test should take its parents from the exam it already creates. It should keep asserting exactly the same ArgumentException cases for albums, plans, plan items, exams, questions, question items and user plans.

Right now the test starts the application and calls NewChannelAsync, NewAlbumAsync, NewPlanAsync and NewItemAsync before it calls NewExamAsync and NewQuestionAsync. It uses the standalone channel, album, plan and item only as parent IDs for the invalid-status and invalid-type create calls on PlanAlbumsManager, PlansManager, PlanItemsManager and ExamsManager. The exam, however, has to sit under a plan item, a plan, an album and a channel. So NewExamAsync probably builds that whole chain itself, and the exam exposes ChannelId, PlanAlbumId, PlanId and PlanItemId. The four separate helper calls therefore make a second, unrelated hierarchy for nothing.

My plan is to drop those four setup calls and pass exam.ChannelId, exam.PlanAlbumId, exam.PlanId and exam.PlanItemId as the parent arguments instead. I thought about keeping the helpers and deriving the exam from them, but that would mean changing how NewExamAsync is called or building the exam by hand, and it would touch more than this test needs. Reading the IDs off the exam keeps the setup to the two objects the later assertions already need, exam and question.

The parent IDs only have to point at real rows, so that each create call gets past any parent lookup and hits the status or type check that throws ArgumentException. I still need to check that the exam's IDs are real persisted parents and not defaults. Otherwise a create call could fail on the parent lookup, and if that lookup throws something other than ArgumentException, the test would fail for the wrong reason. The values under test stay the same: badStatus as (Status)99, (PlanItemType)99 paired with Status.Active, and (UserPlanStatus)99 through userPlans.SetStatus. The question-based and exam-based assertions also stay as they are.

Nothing outside this test method needs to change. The test should still pin down that each manager's CreateAsync rejects an undefined Status, that the plan item path also rejects an undefined PlanItemType when the status is valid, and that UserPlans.SetStatus rejects an undefined value. The only change is that all of this now runs against a single parent hierarchy, which makes the setup cheaper and easier to follow.